When a nested view model refreshes, its owner refreshes again for every property notice that refresh raises. With several levels of nesting, as in the device bulk editor, a cancel that reloads a page floods the dialog with notices and becomes very slow. An owner should refresh once per sub-model refresh and still follow single edits.

Today, the class here subscribes to PropertyChanged on each sub-model it tracks in _subscribed. SubModel_PropertyChanged calls Update whenever updates are not suspended. A sub-model's Update notifies every property of its default group, so the owner runs a full Update for each of those notices. Each of those Updates again notifies every property of the owner's default group, and its own owner does the same. The cost multiplies at every level. That is why the bulk editor's cancel produces a huge number of notices.

ViewModel is gaining an IsUpdating flag that is true while Update raises its notices, with StateChanged raised after it. I'll ignore PropertyChanged from a ViewModel sender while IsUpdating is true. I'll also subscribe to StateChanged on ViewModel sub-models, which gives one Update per sub-model refresh. Plain INotifyPropertyChanged sub-models keep their current behaviour. Unsubscribing must drop both handlers when a field is replaced. Both handlers still respect IsUpdateSuspended. A test should check that a single field edit still flips the dialog's IsChanged once. It should also check that cancel keeps the notice count to a bounded number, not some million.